CreateCalibratedOldRipProfile leaves the print engine and colour transforms that Tutak opens still held after it returns. They are freed only whenever the garbage collector happens to finalize the object, which may be much later. The same holds if profile creation throws. Callers that build several profiles in a row need those resources released before the method returns, on success and on failure alike.

Right now the method constructs a Tutak, which starts the print engine and opens the colour transforms, and the comment says these are only released in the finalizer. It then boxes the object into objTutak, ensures the output directory exists, and passes objTutak by ref to PrfManipulator.CreateProfile with Forward4444 as the callback. After that the method returns IntPtr.Zero, and nothing in the method triggers cleanup. So the engine stays open for an unknown time. If Directory.CreateDirectory or CreateProfile throws, the object is also left to the collector.

The cleaner fix would be to make Tutak disposable. That means touching the class, and it probably depends on how the finalizer is written, so that still needs a look. Within this method, I can wrap the work in try/finally. In the finally block I null out both tutak and the boxed objTutak, since either reference would keep the object reachable. Then I call GC.Collect and GC.WaitForPendingFinalizers so the finalizer runs before return. In a debug build the JIT may extend local lifetimes, so I am not fully sure the object gets collected there. I also update the comment to say the finalizer now runs before the method returns. A test should create a profile twice in succession, including a case where the output path is invalid, and check that the engine is released each time.